The dialog allocation and construction code hard-codes the dialog object's size as the literal 4188. The same number appears where the dialog is constructed and where it is allocated, both in the application's InitInstance and in the dialog tests. If the CEZGemPlusDLL_SampleDlg layout ever changes, these spots silently disagree with the real struct. The result is a buffer that is too small, or a memset that runs past the allocation.

Separately, the pointer-handling code is cluttered with redundant (void*) casts on calls and assignments. They obscure intent. I'd like the size to follow the type itself and the redundant casts gone, with no change in behaviour.

Right now ConstructDialog zeroes the dialog with memset(h, 0, 4188U). The callers allocate with @new(4188U), both InitInstance and the DialogTests constructor. Nothing ties that number to CEZGemPlusDLL_SampleDlg, so the three places only agree by convention. The struct is clearly sized in C#, because we already take sizeof(AFX_MSGMAP_ENTRY) and sizeof(AFX_MSGMAP) a few lines away. The fix is to use (uint)sizeof(CEZGemPlusDLL_SampleDlg) everywhere the literal appears. That works only if sizeof of the struct really is 4188 today. I still need to check that, because the fixed offsets like +184 for the EZGemPlus member and +188 for the icon handle assume the current layout. If the sizes differ, the memset today either overruns or underclears. A test should pin that down, for example an assertion that sizeof equals the expected value, or at least that offset 188 plus an int fits inside it.

I prefer sizeof over a named constant. A named constant could drift the same way the literal can, while sizeof tracks the type automatically. Allocation and zeroing then come from one source of truth.

The (void*) casts are the second part. C# converts any pointer type to void* implicitly, so delete(ptr), memcpy(_First1, _First2, …), memmove, __ExceptionPtrCopy and the void* result = self assignment all compile without the cast. The AFX_MSGMAP_ENTRY.pfn and AFX_MSGMAP.pfnGetBaseMap assignments are less certain. The cast to the specific delegate* type has to stay, because that is what makes &OnSysCommand resolve. Dropping the outer (void*) only works if those fields are void* or a compatible function pointer type, and function pointers do convert implicitly to void*. That is worth confirming against the field declarations before I remove it.

This sweep touches several files: the dialog module, the std helper module (DeallocateNarrow, DeallocateWide, DeallocateTreeNode, DeallocateContainerProxy, wmemmove, wmemcpy, NarrowCopy, CopyExceptionPtr, the pair destructor) and the test setup. None of it should change runtime behaviour. The existing dialog tests, which construct the dialog, show the form and exercise the button handlers, should keep passing as the regression check.